The scripts that build the city, handle hits and read touch input carry a lot of redundant noise. There are casts that change nothing, such as `(int)` on `GetInstanceID()` and on integer `Random.Range`, `(float)` in front of values already used in float arithmetic, and `(Vector2)` before viewport points. There are also parentheses around lone literals and variables, such as `(0)`, `(null)`, `((0.1f))` and `10 * (i)`. This clutter makes the arithmetic harder to read and hides the casts that really matter. The wanted result is the same runtime behaviour in cleaner code.

The city builder in `objCtrler03` places bases and buildings at `-w + 10 * (i)` and `-w + 10 * (j)`. It places lamps and roads at `-h + 10 * (i)` and `-h + 10 * (j)`, with small ±1 offsets that depend on which corner case the switch picks. Several other spots repeat the same kind of wrapping: the `TYPE` check compares against `(0)`, the empty-lot roll compares `Random.value` against `((0.1f))`, and null checks are written against `(null)`. Every `GetInstanceID()` result is cast to `(int)` before it goes into `objCheck`, `setObjKaitaiChecke` or the `gid` field of the hit classes. None of these parentheses or casts changes the value. `GetInstanceID` already returns an int, and the integer overload of `Random.Range(0,4)` already returns an int.

I want to strip this noise across the board rather than one spot at a time. Casts are worth keeping only where they change meaning. A reader who meets `(int)` on something already int starts wondering what conversion is being guarded against. I am not adding helpers or renaming anything. The point is purely readability, and the generated values and object references have to stay bit-for-bit the same.

The riskier edits are in the controllers, where a cast might seem to matter. In `controller00`, `1.5f + (float)i * 0.5f` becomes `1.5f + i * 0.5f`. Since `0.5f` is a float, `i` is promoted anyway, so the button timings stay 1.5, 2.0 and so on. In `controller03`, `scrInfo.cnvW / 2f` still divides by a float literal, so there is no risk of integer division even if `cnvW` is an int. The `*=` on `mdV2.x` and `mdV2.y` also stays float arithmetic. Dropping `(Vector2)` in `controller` relies on Unity's implicit Vector3-to-Vector2 conversion. That conversion discards z exactly as the explicit cast did. In `controller02`, `dragV2 = cam.ScreenToViewportPoint(...) - touchPos` compiles cleanly only if `touchPos` is a Vector3, which it probably is. If it were a Vector2, mixing the two vector types could become ambiguous. I need to confirm that type before relying on the build. The `controller04` and `AdAndroid` edits are parentheses and an `(int)` on integer `Random.Range(0, 3)`, so the 1-in-3 ad chance stays the same.

A few edge cases are worth checking. The lamp switch still draws from `Random.Range(0,4)`, which yields 0 through 3, so `default` still covers corner 3. The `hitLst[ui].g == null` check still uses Unity's overloaded equality, so destroyed objects are still skipped. Building IDs must still match between where they are added to `objCheck` and where `setObjKaitaiChecke` reads them before `Destroy(g)`. Since both sides already produced an int, removing the cast on both sides keeps them consistent.

I am deliberately not touching anything beyond redundant syntax. That includes the deprecated `FindChild` call, the loop structure, and the comments. Mixing behavioural changes into a cleanup would make the change harder to review.

For verification, the main bar is that every touched script still compiles without new warnings or ambiguity errors, especially the Vector2/Vector3 spots. A seeded city generation run should place bases, buildings, lamps and roads at identical positions and rotations. Destroying buildings should still decrement the remaining count correctly. Button slide-in timings and touch steering origins should also be unchanged.